The agent fetches update installers offered by the server and hands them to the update step without checking who signed them. Before an installer is launched, its signature should be checked, and an installer that fails the check should not run. That way the agent only runs installers we produced, and a bad installer never replaces it.

Today ScanRunner builds the EchoClient with a parameterless UpdateHelper. Whatever installer the update step receives is therefore probably run as-is. I want UpdateHelper to take the signature check as a constructor dependency rather than create one inside itself. The EchoClient tests can then build the same wiring, and a fake verifier can stand in when only the loop logic is under test. The verifier lives in a Security namespace under the client BL, so ScanRunner needs that using added. Every other place that constructs UpdateHelper also has to pass a verifier, or it will no longer compile. The new EchoClientTests already do this.

For edge cases, a failed check should skip the update without crashing the loop, and the agent keeps running its current version. A missing or unreadable installer file should count as a failure, not an exception that escapes. Tests should pin down two things: a rejected installer is never launched, and a properly signed one still goes through.